When a player moves diagonally across the item grid (right and up, say), the server tells the client to remove the wrong cell from the old block's left column, so stale items can linger on the client. Separately, newly spawned items that land off the grid are skipped but keep their reserved slot, which is never freed. Both should be corrected.

In the branch that handles moving one cell right, the code writes the newly visible cells and queues old cells for removal. The write uses gridX + 1 with the current gridY. The removal uses gridX2 - 1, but it also uses gridY rather than gridY2. gridX2 and gridY2 are probably the previous cell. When the row changes at the same time as the column, that removal therefore points one row off. The cell that should be dropped from the old block's left column stays behind on the client. The fix is to pair gridX2 with gridY2, so the removal is fully expressed in old-cell coordinates, as the write already is in new ones. A test should move from cell (10, 10) to (11, 11) and check the exact set of removed IDs: 9+9*20, 10+9*20, 11+9*20, 9+10*20 and 9+11*20.

When new items are added, any item whose computed cellX or cellY falls outside 0 to Grid.NUM_CELLS is skipped with continue. The comment says its slot keeps the placeholder. That leaves itemArray[item.uid] holding an entry that never gets a Unit. I will set that slot to null before continuing, in both bounds checks, so the slot is actually released. It is worth checking how itemArray slots are reserved and reused, to confirm that a null slot is treated as free.